The job service's public WCF operations for updating a job-costing task's completed state, listing jobs linked to a parent, and removing apportioned charge lines from a job-costing header do not forward to the private methods that actually implement them. The service should build and each operation should run its real implementation. Unused namespace imports left in these service files should be cleaned up as well.

Right now UpdateJobCostingJobTaskCompletedState, GetJobsLinkedToParent and RemoveJobCostingHeaderApportionedChargeLines are thin wrappers, each carrying its OperationBehavior attribute. They call helpers whose names end in _Original, and I can't find those helpers. The private implementations in the other parts of this partial class are probably named UpdateJobCostingJobTaskCompletedState2, ListJobsLinkedToParent and ProcessRemoveApportionedChargeLines, so I should confirm those signatures still take and return the same request and response types. I'm keeping the wrappers and their transaction settings exactly as they are: TransactionScopeRequired stays true for the update and false for the other two. The only change is the call inside each wrapper. I'm not making the private methods public themselves, as the consolidation service does with attributes, because these three already have a public entry point. Moving the attributes would only add churn.

The import of the Cds.Ics entities namespace is dead in this file, so it goes. The same cleanup runs across the sibling job and consolidation files. The PortType.IATA rename in the job-service helper also needs checking so the project compiles. A test should call each of the three public operations on a constructed service and check that the correct implementation runs. One clear sign is that a valid request to GetJobsLinkedToParent comes back with the linked jobs and not a fault.